The CFD8385_ND_Pro register builder no longer builds cleanly now that the shared chip calculator interface and a generic UpdateCapability are in place. The high byte of the driver-IC column count (GetMN40) must still be packed into the register table exactly as before.

Right now the builder writes the per-driver-IC column count from GetMN40 into data[95] as a plain byte cast for the low byte. For data[96] it shifts the same value right by 8 and casts the result to byte. The calculator is being reworked in other files: it gains explicit ICommonCaculator members, and UpdateCapability becomes generic. GetMN40's result is probably no longer a type the shift operator accepts, so the high-byte expression breaks. The low-byte cast still works, because a byte cast accepts non-integer numeric types.

I'll cast GetMN40's result to int before the shift and leave the low-byte line alone. The other option is to change GetMN40's return type back, but that would cut against the interface rework. If the value is fractional, the int cast truncates it, which I think matches what the register expects. A test should check both bytes for a count above 255, for example 300, which should give 0x2C in data[95] and 0x01 in data[96].